After buying an item from the item catalog's shop dialog, the dialog should stay open with its list rebuilt, as the menu's other dialogs behave, rather than closing on its own. The user then closes it with ×, and the catalog should show the new count.

The user-menu test opens the item catalog, uses a スタミナの実, then opens the list's shop dialog and buys one. Today the script assumes that after the two CommonDialog OnClickOk presses the shop dialog is gone. It takes the screen right away and expects the catalog to show the new count. Once the purchase keeps ShopItemDialog open and rebuilds its list, that screen would capture the shop dialog and not the catalog, so the count check would read the wrong thing.

I keep the purchase steps as they are. After the second OK, I add a click on ShopItemDialog(Clone) OnClickClose and a wait of 100 frames before the screen. That way the test fixes the whole order: buy, confirm twice, dialog still up, × closes it, the catalog shows the new count. The guild test is changing the same way, closing the popup explicitly, so the tests follow one convention. The assertions on the screens after the split on "scene Menu" probably still hold, but I should check them.